The main scene that is built in code for the headless host does not behave like the real one. Most panels have no Animator. The building panels have one, but it has no controller, so the panel animations never run. The right arrow's unlock state does not decide whether it can be pressed. Scripted presses also go through on buttons that a player could not press. Every panel should animate through the UI manager's panel controller, and locked or non-interactable buttons should refuse presses, so that scripted runs reflect real play.

Right now `UIPanelOf` only creates the GameObject, the RectTransform and the panel component, and sets the spacing. `Building` then adds a bare Animator with no `runtimeAnimatorController`, and every other panel gets no Animator at all. So any panel code that drives `panel.animator` either does nothing or finds nothing. The right fix belongs in `UIPanelOf`, because every panel passes through it. I'll add the Animator there and assign `ui.panelAnimation` as its controller. Adding it again per builder, the way `Building` does, would keep missing panels. With the Animator made in `UIPanelOf`, `Building` has to stop adding its own, or building panels would end up with a second Animator. The doc comment should also say who animates the panel.

The other half is about interactability. For `core.rightArrowUnlockable` I'll set `overrideInteractability`, which probably lets the unlock state drive the arrow's `interactable`. That only matters if the host honours it. So in `Host.Press` I'll look up the Button, either on the target itself or the single Button field the script holds, such as a panel's `mainButton`. If there is none, or several, there is nothing to check. When that Button is not interactable, the press should write an error and return without invoking anything. A test should check three things. A panel built through `UIPanelOf` has an Animator with the panel controller. A building panel has exactly one Animator. Pressing the right arrow while it is locked reports "not interactable" and has no effect.